On PCs whose regional settings use a comma as the decimal separator (for example, many European locales), weight readings from the serial scale come out wrong or fail to parse. The weight should be read the same way no matter which culture the machine is set to.

The frame from the scale is split into fields. The code strips the spaces from fields[1] and fields[2], joins them, and passes the result to Convert.ToDecimal with no format provider, so the thread's current culture decides how it is read. The scale sends a fixed text format, probably with a period as the decimal point. On a machine where the period is a group separator, that text can parse to a much larger number. Where the text is not valid in the culture, it throws, and the catch then runs with some flags already set. Either way the reading, and the zero check that follows from it, depend on machine settings and not on the device.

I am passing CultureInfo.InvariantCulture to the existing Convert.ToDecimal call and leaving the splitting and the zero check as they are. I could switch to decimal.Parse with explicit NumberStyles, but that could change which sign and whitespace forms are accepted, and this fix should not do that. A test should run under a comma-decimal culture and check that a frame with a period decimal gives the right decimal. It should also check that an all-zero weight still counts as zero. Other numeric parsing in the file probably needs the same review.